The local that holds the instantiated item model is misspelled "otem", which makes the model-spawning code awkward to read and search. It should be spelled "item" so the variable matches what it holds, with no change in behaviour.

When the asset loads, the code adds it as a child of widgetModel.gameObject through NGUITools.AddChild. It names the result "Item_Model", sets its local position and its rotation by Euler(0, 180, 0), and gathers the SkinnedMeshRenderer components from its children, inactive ones included. The local for that instance is called "otem", which looks like a typo for "item". The GameObject name string is already "Item_Model", so only the C# identifier is off.

I will rename the variable at its declaration and at every use within the block: the name assignment, both transform writes, and the GetComponentsInChildren call. It is a local, so nothing outside this scope refers to it. I should still check that no other "item" is declared in an enclosing scope, because C# would reject the shadowing. The rename leaves the name string, the transforms and the renderer sorting logic as they are. That means no new test is needed beyond a clean compile and the model still spawning correctly.